The code that registers a file association under the classes root is hard to read because its locals have meaningless numbered names, such as key3, key5, key7, str3 and exception2. These names say nothing about which registry key or path each one holds. Anyone checking what gets written for the description, the default icon or the open command has to trace each variable back to where it is declared. I want names that describe each key and subkey path, so the method reads plainly. Behaviour must not change: the same keys and values are written, and errors are reported the same way.

The method writes up to three things under Registry.ClassesRoot. Each one is written only when its input string is non-empty. The description goes on the key named by name. The icon goes on name plus "\DefaultIcon", written as the executable path, a comma and iconResourceIndex. The open command goes on name plus "\shell\open\command", stored as given. Each write opens its key in its own using block, and those locals are called key3, key5 and key7. The command path is held in str3. The UnauthorizedAccessException handler calls its variable exception2, though the catch above it already uses exception. The names tell a reader nothing, and the numbering suggests a relation between the variables that does not exist.

I'll rename by role: descriptionKey, iconKey and commandKey for the keys, and commandSubkey for the command path. The icon path already uses subkey, and I'll keep it so that nearby lines don't change without need. In the second handler, exception can be reused. Each catch clause has its own scope in C#, so the name does not clash with the first catch. That keeps both handlers alike: each shows the message in a MessageBox titled with Application.ProductName. I'm not restructuring anything, for example by merging the three blocks into a helper. This is meant to be a naming cleanup that is easy to review, and every string, condition and SetValue call stays exactly as it is. The copy-paste deserialization code gets the same treatment, with context2 and a throwaway obj2 local.

Since behaviour is unchanged, the main check is that the project still compiles. After that, registering an extension should write the same description, DefaultIcon value and open-command value as before. If there is a test that exercises registration, it should assert those three values and should not need any change.